In the Preferences dialog, the line-numbering option that selects the Boxed line number style is named radioUnderlined throughout the code, along with its click handler, its resource keys and the field that tests reach through reflection. Nothing in the application is called "underlined". The code needs a comment just to explain that this radio button means Boxed, which is easy to misread and a trap for anyone changing the style logic. The control and everything tied to it should carry a name that matches the style it actually sets, so readers and tests line up with behaviour.

Today the designer file creates a RadioButton called radioUnderlined, adds it to groupLineNumbering, and applies resources under the "radioUnderlined" key. That includes a tooltip read from "radioUnderlined.ToolTip". Its Click is wired to radioUnderlined_Click, which sets UserSettings.Instance.LineNumStyle to LineNumberStyle.Boxed and pushes Boxed to every strip in _frmMain.LineNumberStrips. When the form loads, the switch on LineNumStyle checks radioUnderlined for the Boxed case. A comment spells out that "Boxed is shown by radioUnderlined", which is the sign that the name is misleading. Behaviour is fine. The only problem is naming.

I'll rename it to radioBoxed everywhere. That covers the field declaration, the construction, the Controls.Add call, the Name property, the handler (radioBoxed_Click) and the resource keys passed to ApplyResources and GetString. Once the name says what the control does, the part of the explanatory comment about radioUnderlined becomes redundant. I'll drop that part and keep the note about unknown styles falling back to Offset on screen. Keeping the old name and only strengthening the comment would leave the mismatch for the next reader, so a straight rename is the better fix. The handler body and the switch logic stay exactly as they are.

The risky edge is the resource files. ApplyResources and GetString look up keys by string. Entries in the .resx files that stay under "radioUnderlined" would not throw. The control would silently lose its text, location and size, and the tooltip would come back null. So I need to check every localized resx, including the German one the tests switch to, and rename those keys too. The tests reach the control by field name through TestUi.Field, so both places using "radioUnderlined" have to become "radioBoxed". Afterwards they should still pin down that clicking the button sets every strip's Style to Boxed. A quick check that the button's text isn't empty would also catch a missed resource key.